The formula evaluators take their evaluation-state argument as a ProxyBase. That base type is not the evaluation state they really need. The AsHandled, AddSubscriber, ReadResolution and Register0 signatures should take the proper evaluation-state type across the FlexCel.Core formula functions. The hierarchy should then describe what is passed and stay consistent.

Today AsHandled in GoodDest, and the same override in its sibling function classes, takes a ProxyBase next to TEvaluationId. In the body shown, GoodDest only passes the six int arguments through SendRunnerPage. The state parameter is probably just handed on to the helpers that evaluate arguments. Some of those helpers, such as Register0 and the AddSubscriber and ReadResolution overrides, also take a ProxyBase. I want one type, TEvalState, used everywhere, so the signature states what callers really provide.

This is an override, so changing only this file would break the build. The abstract AsHandled in the base class has to change. So does every override and every helper that receives this argument: Register0, ReadEntity, the OnFailed call path, and the AddSubscriber and ReadResolution overrides. Changing the type at the root keeps the hierarchy consistent and avoids casts. I still need to check each call site passes a TEvalState. No behaviour should change, so a test should only confirm that formula results, including error returns, are the same as before.